The order report frames (MB501, and MB502 alongside it) that the server builds with toBytes do not parse back into the same report. The topic is written with a length prefix, the padding after it and the Guarantee field are four-byte integers instead of single bytes, and the length field counts from the start of the buffer instead of the start of the body. Prices drop their decimal point and are padded to the right, so their scale is wrong and the result depends on the machine's culture. A message in Chinese gets garbled. Every report frame should have the correct length field, fixed-scale prices and intact UTF-8 messages.

Today the parsing constructor walks the source with `pt` and ends by storing `this.length = (ushort)pt`. That is an absolute offset, so it includes whatever comes before the body. `toBytes` then writes this value as the frame's two-byte length, and the number is too large. The header in `toBytes` has the same kind of problem. `bw.Write("FFReport.Sv")` is the BinaryWriter string overload, which puts a length-prefix byte in front. `bw.Write((int)0)` writes four bytes for each topic pad position and for Guarantee, where each should be one byte. The topic field overruns and everything after it shifts. I will write the topic as ASCII bytes, use `(byte)0` for the padding and Guarantee, and compute the length as `pt - momBodyStart`. The MB502 report has the same flaws, so I will fix it the same way.

The price fields are written with `ToString().Replace(".", "")` and a right pad of spaces. That loses the scale: 6012.25 becomes "601225" padded with spaces, while the reader expects a fixed 13-character field with six implied decimals, matching the 7+6 layout that the GetPrice helpers use elsewhere. It is also culture-bound. Under de-DE the separator is a comma, which Replace does not strip. Multiplying by 1000000M and formatting with "0000000000000;-000000000000" gives 13 characters either way, since a negative value gets a minus sign plus 12 digits. A format without a decimal point also avoids the separator problem. A value with more than six decimals would probably be rounded by the format, which is acceptable for this field. I prefer this to reusing the string-splitting GetPrice helper, because the report already holds a decimal. The GetPrice helpers in the other messages do still need invariant culture for parsing and printing, so I will fix those as well.

The message is parsed with `UTF8Encoder.GetString(src, pt, MsgLen)`, where MsgLen is a byte count, but it is written with ASCII after padding by characters. Non-ASCII text becomes '?' and the byte count no longer matches. I will encode it with UTF8 and pad with space bytes up to `msgLength`. I still need to check that whatever sets MsgLen uses the UTF-8 byte length of Msg. Otherwise the fixed field will not match what is written.

The tests should do a full round trip. Publish an order under de-DE, capture MB501 and MB502 plus a refused MB501 (for example, one for an unknown account with the NoAccount message), and call toBytes on each. Check that the UInt16 at offset 20 equals the frame length minus 23. Then skip the first three bytes, reparse, and compare toLog output.